The helpers `efpr` and `efpt` in Module1 have opaque names that say nothing about what they do. One checks whether a map-edit settings record lists a tileset group, and the other copies one tileset group record into another. Readers have to study the bodies to learn this. Give them names that state their purpose.

`efpr` takes a `CW3ZMapEditSettings*` and a group ID. It walks the linked list of tileset groups whose head sits at byte offset 11140 of the settings record. It returns nonzero if the group is listed and 0 if not. Its doc comment warns that it can also write to the list. `efpt` copies the fields of one `CTilesetGroup` into another. It copies the std.fn members through CopyString and leaves bytes 0 to 3 untouched. The doc comments already explain this well, but the names carry no meaning, so every call site reads as noise. I'm renaming them to `HasTilesetGroup` and `CopyTilesetGroup`.

I'm keeping the signatures and bodies exactly as they are. The rename changes no behaviour, so it needs no new test; the existing build and tests should still pass. `HasTilesetGroup` doesn't say that the function may write to the list. The doc comment stays to carry that warning. Every caller, here and in other files, probably needs updating, so I'll search the project for both old names.